When a reply listing the legion-battle groups arrives for a tab the user has already left, it is still kept as the current data even though it is not drawn. A later redraw could then show the wrong round's groups. Stale replies should be ignored entirely, not kept.

Right now OnSGetJuntuanzhanFenzu assigns mFenzu = msg as the very first thing. Only after sorting does it compare msg.phase against mCurPhase and return early. So a slow reply for a phase the user has already left still replaces mFenzu. Nothing is drawn at that moment, but the stored state no longer matches the tab on screen. Anything that reads mFenzu later, probably FillContent on a refresh or scroll, would then render the stale round. The comment even says the reply "is stored but not drawn", which describes the flaw.

The fix is to move the assignment below the phase check, just before FillContent. A mismatched reply then leaves the current data alone. The comment also needs updating to say the reply is neither stored nor drawn. The sort still runs on every reply, which is harmless.

A test should send a reply for the current phase, then one for a different phase. It should check that mFenzu still holds the first reply and that the content is unchanged.